When fallback is turned off, calling emv_authenticateTransaction with no tags fails without sending anything to the device. An authenticate request with an empty TLV payload should be framed and sent like any other, and it should return success when the device answers.

The authenticate path builds cmdBuffer from "E202", two length bytes, the fallback field, sendingTo, Last_PER_Length, process_length_high and the TLV hex. It then rejects anything under 11 bytes with RETURN_CODE_DO_FAIL. That limit assumes the fallback byte is always there. With _allowFallback false, fallback is probably an empty string. With null TLVs the frame is then E2 02 02 00, then 1E000000, then 00 00, which is 10 bytes, so a valid request gets refused. I could force a fallback byte into the frame, but that would change what goes over the wire. The smaller fix is to lower the floor to 10, the smallest frame that can legitimately occur. A request with fallback and no TLVs is 11 bytes and still passes.

The existing test needs one more queued DeviceAnswers. It should then call emv_authenticateTransaction(null) with fallback disabled, assert Success, and check that the third sent frame is exactly "E2020200" + "1E000000" + "0000".